Several Android API-level checks compare SdkInt to bare integers after casting it to int (26 in the focus helpers and the picker renderer, 30 in the key handling). These checks hide which Android release they mean and are easy to misread. They should name the release they guard, and behaviour on every device should stay the same.

In the focus helpers, each overload first sets Focusable. It then casts Build.VERSION.SdkInt to int and checks for 26 or higher before calling SetFocusable with a ViewFocusability value. The same pattern shows up in the NumberPicker renderer, which guards DefaultFocusHighlightEnabled at 26, and in the key-event code, which guards at 30. The numbers work, but a reader has to remember that 26 means Oreo and 30 means R. The int cast also throws away the enum type that SdkInt already has. Comparing directly against BuildVersionCodes.O and BuildVersionCodes.R says the same thing and reads as a release name.

I keep >= so the boundaries match the old checks exactly. Oreo devices still take the branch and older ones do not. Because this is the same comparison with clearer names, a test would only need to confirm that SetFocusable runs at API 26 and above and is skipped below. I should also search the rest of the project for other (int)SdkInt comparisons so the style stays consistent.